The portal code does not build against the current framework. The HTML filter service is still requested by its old FENDANIA.Portal.Web name, and that reference no longer resolves. String values need to reach the filter again, with non-breaking spaces normalized as before, so the project compiles.

This setter replaces non-breaking spaces with plain spaces. It then asks PortalController.GetService for an IHtmlFilter and runs ProcessHtml with this.PortalID. When no filter is registered, or the filter returns null, the unfiltered text is kept. The only broken part is the type name. The interface is requested as FENDANIA.Portal.Web.IHtmlFilter, but the surrounding work moves such types out of the Web namespace. Another file is dropping its using FENDANIA.Portal.Web directive, so IHtmlFilter probably lives directly under FENDANIA.Portal now.

I will fully qualify it as FENDANIA.Portal.IHtmlFilter, both for the variable and for the generic argument to GetService. Those two must match so the service lookup uses the registered key. Since this file already sits in the FENDANIA.Portal namespace, the short name would probably resolve too. I am keeping the qualification in the same style as the original line. The fallback to the raw string stays as it is. A test should register a filter and confirm that its output is stored. It should also confirm that a missing filter or a null result keeps the space-normalized input.